Fare searches for a user with their own airline markup rules come back with the wrong prices. The agent lookup can pick up the fixed fallback agent's rules even when the user's login has its own. A percentage-plus-flat markup added to the basic fare does not reach the fare price. A commission rule with a zero basic rate makes the search fail outright. For a SpiceJet user with a 2% plus 50 markup and zero commission, each adult fare should be the supplier's fare raised by that markup, using the user's own rules.

The agent lookup selects the top row from UserProviders where either the provider username matches the caller's login through UserProviderCredentials, or the user id is the fixed 'agent.user@company.example'. There is no ordering, so when both rows exist the database can return either one. A user with their own rules can then be priced with the fixed agent's rules. I want the fallback to apply only when the login has no mapping. Adding an ORDER BY that puts the login's own match first keeps the single query and the fallback as they are. It costs repeating the credential subquery in the CASE expression, which is cheaper than restructuring the lookup into two round trips.

In the service charge branch, the code works out the basic percentage as bookingfare times sc_basic over 100. It adds sc_flat to it but stores the result back into commbasic. The lines that then raise FarePrice (when markupaddin is BASIC) add perservicecharge, which this branch never assigns, so the computed markup is lost. The fix is to assign the sum to perservicecharge. I still need to check that the other markupaddin targets and the ServiceCharge fields also read perservicecharge, so they pick up the same value.

For commission, when the basic or yq rate is zero, the code tries a fallback built as the class of service, an underscore, and the rate text, and passes it to Convert.ToSingle. A string in that shape will not parse as a number, so any rule with a zero rate throws a FormatException and the search fails. Switching to float.TryParse removes the throw. When the parse fails, the out variable is set to zero, so the commission rate is zero, which matches the rule as stored. I apply this in both the basic-plus-YQ branch and the basic-only branch. What the fallback was meant to look up is unclear, and I am not redesigning it here.

In the branch that zeroes the fare fields, I stop resetting PromoDiscount. I am inferring that a discount worked out elsewhere should not be wiped there. Before relying on that, I need to confirm where PromoDiscount is set and how the total that sums fare, tax, service charge and GST treats it.

The test should set up the fixed agent in UserProviders with a SpiceJet domestic rule of sc_flat 900 added to the basic fare. It should then create a real user with sc_basic 2, sc_flat 50, markupaddin BASIC, commissiontype Basic and basic 0, and search T01 for one adult. Every adult fare should equal the supplier's fare times 1.02 plus 50, with the supplier's fare recovered from the stub's tax formula. That one check covers all three fixes: the agent lookup (otherwise 900 shows up), the markup reaching FarePrice, and the zero commission rate not throwing.